The compound-storage type that OLE link data and moniker headers are written to is called c_BVA, a name that says nothing about what it is. Anyone reading or maintaining the save paths has to look it up each time. It needs a descriptive name throughout the code.

Today the header-saving methods in this file take a c_BVA parameter: Save with its useShortPath flag, the outer Save that fills a HeaderSize buffer, WritePadding and WriteAnsiString. The class is a node in a compound storage tree. It can be built over a stream, opened as child storages by name, and written to. The opaque name hides that, so I'll call it CompoundStorageNode, which says what it is. Every use has to follow: constructor calls, the static c_CWV and c_L3V calls, the c_HV7 writers, the object-pool merge code, and a doc comment that mentions c_BVA.c_L3V. Sibling types such as c_TAB, which becomes OleObjectData, and the reader and writer interfaces get the same treatment while I'm in there.

This is a pure rename, so nothing about what gets written changes. WritePadding still writes count zero bytes, and the class-ID bytes stay zero. No new overloads or wrappers are needed. The build is the main check, and I should search for any leftover c_BVA, including in comments. Existing round-trip tests that save and reload documents with embedded OLE objects should still produce identical bytes.